The pool manager component does not give the pre-pooling code what it needs. The helper that walks a world's components now finds the manager on the world's root and expects it to keep templates pooled. The manager can't do that today: it only tracks whether it is loading. It can't make or grow a template's pool, refine in the background, report how far it has got, or say when a template fails. Pre-pooling needs all of this to fill pools before gameplay. Without failure reporting, a caller waiting on a broken template would wait forever.

Right now the manager holds only an InLoading flag, which its loaded handler clears. The pre-pooling helper resolves a manager either from a registration keyed by template path or through world.Root.GetComponent<PoolManagerComponent>(true). It then expects that manager to make sure a template's pool exists at a given size, and it probably waits while the refine runs. The component has no API for any of that, so I need to add it here.

I'll keep a dictionary of pools keyed by template path. The first request for a path opens an AssetStream, reads the template with World.ReadTemplate and gets the pool from World.GetPool(template, count, 0). Later requests reuse the cached pool. Every call then sets MinSize to the requested count. The dictionary sits under a lock because refines can come from more than one caller. The gameplay argument is accepted to match the helper's call shape, but this code doesn't use it yet. A settable Path lets a manager be registered for one template. A LoadingState property lets callers poll progress. I mark it TemplateIgnore so it is not treated as template data.

For the asynchronous variant I post the work to World.Context rather than running it on the caller's thread, because the world's pools should be touched on the world's thread. State becomes Loading before the post. After a successful refine it becomes Loaded, and the callback's Completed receives the pool's Template. I chose a small callback object with separate Completed and Failed actions over a bare delegate, so failures can carry the path and the exception. The important edge case is an exception inside the posted work. I still set Loaded there, otherwise a caller spinning on the state never returns. Both actions are invoked null-safely, and a null callback is allowed.

Tests should check several things. Two refines of the same path should read the template once and share one pool, with MinSize following the latest count. An async refine should move from Loading to Loaded and hand the template to Completed. A template that fails to load should call Failed with its path and still end in Loaded. The helper's waiting loop probably needs a look to confirm it stops on Loaded.